The Layer plugin's right-hand sliding menu no longer builds. The KeyValues and History resource string classes have moved to a `Strings` sub-namespace, and the row-click event argument no longer exposes `Position`. Tapping a layer row in the menu should still jump to that layer's page and show the menu above.

This menu file imports `VELSANIA.Plugins.Common.KeyValues.Core.Resources` and `VELSANIA.Plugins.History.Core.Resources`. The string resources now live one level deeper, in a `Strings` namespace, which matches how `VELSANIA.Plugins.Layer.Core.Resources.Strings` is already imported elsewhere. I only need to point the two usings at the `.Strings` namespaces; the code that uses the strings stays as it is. `HandleLocationRowClicked` passes `e.Position` to `mParent.JumpToPage`. The `ListItemRowClickEventArgs` used here now exposes the tapped row as `RowIndex`, so I pass that instead.

The main thing to check is that `RowIndex` means the same as `Position` did. If the list adds headers or sections, the index could be offset from the page index, which would make tapping a row open the wrong page. That needs a look in the args type and the adapter. A test should tap the first, middle and last rows and confirm `JumpToPage` gets the matching page index, with `RightMenu.ShowAbove()` still called afterwards.